The attack skill logic marks each hit with result flags from one set of constants, while the battle playback and the battle manager read those flags using other sets. Each part carries its own local names for what is really a single result vocabulary: miss, critical, absorb, rebound, shield, no target, death. Because of this, a miss, crit or shield outcome may not show the right hit, miss or explosion effect on screen. The fix should make every part of the battle code use one shared set of effect-result values, so that what the simulation records is exactly what playback checks for.

Right now `BG_AttackSkillLogic` calls `res.AddResult` with values from `DamageResult`. It uses `NON_VALID` when `CheckSufferValid` fails, `MISS` when the hit roll fails, and `CRITICAL` in both critical passes. The comment there notes that the second pass can add `CRITICAL` a second time. It also uses `ABSORB`, `relect` for the rebound result, and `DAMAGE_NULL` when the shield soaks everything. On the reading side, `BattlePlayer` masks `mEffResult` with `BattleTypeDef.BATTLE_RESULT_*` bits, and `BG_BattleManager` checks `BG_EFFECT_RESULT.BG_EFFECT_RESULT_DIE`. Three enums describe one concept, and there is no guarantee that their bit values agree. That is the underlying cause of the mismatch.

I'm settling on `EffectResultType` as the only vocabulary. Writers will cast its members to `ushort` for `AddResult` and `HaveResult`, and `BattlePlayer` will cast to `int` for its masks. The mapping is `NON_VALID` to `EFFRES_NOTARGET`, `MISS` to `EFFRES_MISS`, `CRITICAL` to `EFFRES_CRITICAL`, `ABSORB` to `EFFRES_ABSORB`, `relect` to `EFFRES_REBOUND`, and `DAMAGE_NULL` to `EFFRES_SHIELD_PROTECT`. One option would be to keep `DamageResult` and make its values alias the others, but that keeps the duplication in place. Using a single enum gets rid of that class of bug.

Playback needs particular care. `BattlePlayer` runs the normal hit animation only when `EFFRES_NORMAL` is set and `EFFRES_SHIELD_PROTECT` is clear, so the shield branch has to be tied to exactly the bit that the attack logic sets in its full-shield branch. The death check in the manager has to match whatever sets `EFFRES_DIE`. The duplicate `CRITICAL` add is probably harmless as long as `AddResult` ORs bits together. I still need to check that, and whether `EffectResultType` values fit in `ushort`.

The same cleanup reaches other places too: the attribute IDs in the handbook UI move to `ProType`, with `GameDefine.PROPERTY_TYPE_SPLIT_LINE` added for the attack, defence and shield percent IDs, and the skill-type and subjoin types change as well. A test should run a simulated attack and assert the bits that come out: a miss sets `EFFRES_MISS`, a forced crit sets `EFFRES_CRITICAL`, and a fully shielded hit sets `EFFRES_SHIELD_PROTECT` with `m_Damage` equal to the shield. The same test should confirm that `BattlePlayer` sends each of these to the correct branch.